The semantics checks in the model code lean on hidden defaults. Name lookups check the identifier without saying what length is allowed. The delete methods check the model part without saying whether null is accepted. The checker is being tightened so that callers must give these limits, and at that point this file stops compiling. The GetMultilingualStrings override also uses tuple element names that no longer match the base declaration. I want every check in this file to state its limits and null handling in the open, with the current behaviour kept, and the override brought back in line with its base.

Each name lookup in this class (data types, packages, enumerated types, classes, associations) works the same way. A dotted name is resolved against FullyQualifiedName. Otherwise the simple name goes through SemanticsChecker.ValidateIdentifierProperty(strName) and is then matched case-insensitively. The delete methods (DeletePackage, DeleteEnumeratedType, DeleteClass, DeleteAssociation) first call AvoidIfSealed and then SemanticsChecker.ValidateModelPartProperty(this, x) with only two arguments. Both checks depend on whatever defaults the checker's signatures used to supply.

Those defaults are going away. In the discriminant setters, calls that used to say minOrEmptyLength: 1, maxLength: 256 now pass 1 and 256 by position. The attribute-value code now passes an extra trailing false to ValidateModelPartProperty, ValidateModelTypeProperty, ValidateObjectProperty and the qualifier checks. So I take it the checker's optional parameters are being made required, and this file has to follow the same pattern. For the identifier checks I pass 1 and 256, the same limits the discriminant setters use, so lookups keep accepting names that the setters would accept. For the model-part checks I pass false, the value the other call sites use. I can't see the checker's signatures from here, so I still need to open SemanticsChecker and confirm what that flag means. It probably controls whether null is allowed. If so, false means a null package, class, type or association is still rejected before anything else happens. That is what a delete needs, because the code right after the check dereferences the argument (pkg.UnTagAllAndDependents, ety.SpecializedEnumeratedTypes, cl.Specialization, aso.Primary).

I could add fresh overloads to the checker that keep the old short forms. I'm not doing that, because it brings back the hidden defaults this work is trying to remove. Writing the values at each call site keeps the behaviour visible. That said, repeating 1 and 256 in five lookups is a bit noisy, and a shared constant is worth considering later.

The second problem is GetMultilingualStrings. The override declares its return as (MultilingualString mlstrText, bool bIsId). A C# override has to keep the tuple element names of the member it overrides, and another override elsewhere is being renamed to (multilingualString, isName). So the base declaration probably now uses those names, and I rename this return type to match. The foreach inside still deconstructs into its own locals named mlstrText and bIsId. Those are plain local variable names, so they can stay. The flag's meaning does not change: true for names and the discriminant, false for free text. The scripting AST overrides of GetRootExpressions are dropping their element names for what is probably the same reason. None of that touches this file.

On edge cases: a lookup with a dotted name never reaches the identifier check, so a very long qualified name still goes through FullyQualifiedName matching and just returns null when nothing matches. A simple name that is empty or longer than 256 characters should still throw instead of returning null, the same as now. That is only true if the old default limits were also 1 to 256, and I need to check that in the checker. If the old default was looser, this change tightens lookups on purpose.

For tests, I would cover these cases. Finding each kind by a simple name of length 1 and of length 256 succeeds. An empty simple name throws. A simple name of 257 characters throws. A dotted name skips the identifier check. Each delete method throws on null before it changes any tags or collections. Deleting from a sealed model still throws because AvoidIfSealed runs first. Last, iterating GetMultilingualStrings yields the same strings and flags as before the rename.